The stream-adapter methods that move bytes between native memory and the user's .NET stream use local variable names that say nothing: `num` for the byte count in the heap-based read, `array` for the staging buffer in the heap-based write, and `num` again for the resulting position in `Seek`. Anyone reading or debugging these methods has to trace each value back to its source to learn what it holds. I want these locals to have descriptive names, matching the naming cleanup happening across the other wrapper files. Behaviour must stay exactly as it is.

Right now the read method allocates a managed byte array of `uiToRead` bytes and fills it from `m_objUserStream.Read`. It keeps the returned count in `num`, copies that many bytes to `pvMem` only when the pointer is non-zero, and returns the count. `WriteUsingHeap` records the stream position, fills a buffer named `array` from `pvMem` when the pointer is non-zero (otherwise the buffer stays zeroed), writes `uiToWrite` bytes, and reports the change in position. `Seek` maps `IDRS_SEEK_POSITION` onto `SeekOrigin`, with unknown values falling through to `Begin`, and returns the result from a local that is also called `num`. Nothing here is broken. The trouble is that `num` stands for a byte count in one method and an absolute stream position in another, and `array` gives no hint of what the array is for.

I plan to rename the locals to `bytesRead`, `buffer` and `newPosition`. The read method already uses `buffer` for its staging array, so giving the write method the same name makes the two methods match. The stack-based write and the progress and Unicode-string wrappers are getting the same kind of treatment (`oldOffset`, `iAbortFlag`, `ptrClone`, `iFound`), so this file should follow. I'm leaving `position` in `WriteUsingHeap` as it is, because it is already clear. I considered also reshaping `Seek`, for example returning directly from each case, but that changes the structure and not only the names. It would also make the fall-through from the `Begin` case to `default` harder to see, so I'm keeping the switch as it is.

These are local renames only. No signature, field or control flow changes. The short-read behaviour stays the same: only the bytes actually read are copied. The zero-pointer cases stay the same too: a read still consumes and drops the bytes, and a write still emits zeros. The casts to `uint`, `int` and `ulong` stay exactly where they are. Nothing outside these methods refers to the locals, so no other code needs to change.

The existing tests for these methods should keep passing without any edits. If coverage is thin, a test should pin down four things. A short read returns the actual count and leaves the rest of the native buffer untouched. A write reports the change in position, so 100 before and 612 after gives 512. A write with a zero pointer produces zero bytes. A seek with an unrecognised origin value behaves like seeking from the beginning.